Two public method names in the Five game code are misspelled. The pattern-scoring method is called `Eestimate` and the board's cursor setter is called `SetCurserImage`. Both are awkward to read and hard to find by search, and they look like mistakes to anyone reading the move-selection logic, the board page or the tests. Please give them their proper spellings, `Estimate` and `SetCursorImage`. Update every caller so the project still builds. Game behaviour and move scores must stay exactly as they are.

The move-selection code builds packed scores from the pattern objects. In the forbidden-move section the player's stone count is shifted left 8 and the player's estimate left 4, and our own estimate is added. In the threat-blocking paths the shifts are 16 and 8 instead. In quiet positions our own estimate is shifted by 16, then the player's count by 8, then the player's estimate. Every one of these calls `Eestimate()`. That method lives in the pattern class, starts its count at 1, and returns the estimated strength. The name is just a typo.

The fix is a plain rename to `Estimate`. I am not adding an alias or keeping the old name as a forwarder. These look like internal game classes, and a duplicate method would only keep the misspelling in use. Since I am cleaning up names anyway, I am also renaming `ChessBoard.SetCurserImage` to `SetCursorImage`. Its callers are the board page, which binds visuals before `Load`, and the game rules test constructor. Both need updating in the same change, or the build breaks. Before finishing I still want to search the whole project for any other references to either old name, including reflection or string uses, though I expect none.

Nothing about arithmetic or ordering changes. The shift widths, the comparisons against `maxScore` and `vr`, and the `locked` checks all stay exactly as they are, so move choice should be the same for every position. The existing tests should simply compile against the new names and pass unchanged. That is the main thing to pin down. A useful extra check would be a test that feeds a known position to the engine and asserts the chosen move, which guards against any accidental edit to the score expressions during the rename.